Several MonoBehaviours store their coroutine handles in fields named `stop`, or under names that don't match what the coroutine does. In the player controller, the handle for the fast-movement coroutine is just `stop`, and the level-complete coroutine is misspelled `ShowLevelCComplete`. This makes the stop and start calls hard to follow, because a reader can't tell which coroutine is being cancelled. Each handle should be named after the coroutine it controls, and the typo should be fixed. Gameplay behaviour must not change.

Right now the player controller keeps the coroutine from `StartCoroutine(MoveFast())` in a field called `stop`. That field is assigned in two places in the input handling. It is passed to `StopCoroutine` in both collision branches: the game-over branch and the "Base" tag branch that ends the level. The bare name hides what is being stopped, and `stop` is also reused with other meanings in other controllers. I'll rename the field `StopMoveFast` so every call site shows it belongs to `MoveFast`. In the same pass I'll rename `ShowLevelCComplete` to `ShowLevelComplete`, both the declaration and its one `StartCoroutine` call.

This is a rename only. Ordering and logic stay as they are: the two `StopCoroutine` calls keep their positions relative to `StopAllCoroutines`, and nothing else moves. One thing I notice is that `StopCoroutine` on this handle has no null check. If either collision happens before `MoveFast` has ever been started, it would probably throw, and the rename doesn't change that. The UI controller checks its own handle for null before stopping it, so this handle deserves a look, but that is a separate fix.

The same naming problem exists elsewhere. `ServerController.stop` guards the scene-load fallback, and `UIController` has `stop` for the level-bar fill and `StopSound`, which actually holds the video-playing coroutine. I'll rename those to match their coroutines in the same change so `stop` stops meaning three different things. I should also check that no other script refers to `ShowLevelCComplete` by name, for example through a string-based `StartCoroutine`. There is nothing new to test. A quick play-through should still stop fast movement on both game over and level completion, and the level-complete screen should still appear.